The HipsResponseIndicator status values go by inconsistent names across the business logic. Success alone appears as Successful, Okay and Success, and failure appears as Failure. Callers have to guess which spelling means what. Status checks should use one consistent set of names, so the meaning of each result is clear and stays uniform everywhere.

In this HL7 path, the code looks up the patient master with GetByStatePatientId and treats only a Failure status as fatal, throwing HL7MessageErrorException with the HipsErrorMessage. Any other non-Success status is read as "no master exists", and a new master is created. The problem is naming, not behaviour. The indicator set is being consolidated: Successful and Okay become Success, PatientNotInDatabase becomes PatientNotFound, NoEpisode becomes EpisodeNotFound, and Failure becomes Fail. A reference to the old Failure name probably would not compile once the enum member is renamed, so this check has to move to Fail.

I keep the logic identical. Only Fail throws, and other statuses still fall through to creation. I also update the comment so it names the same member. The sibling HL7 checks in the other file need the same rename. Other callers may still reference Failure and need a look. A test should confirm that a Fail response still raises HL7MessageErrorException, and that a not-found style status still leads to a new master.